After a product's geometry is displayed, rendering the 800 by 800 wireframe preview leaves the geometry stuck in wireframe mode. Any later refresh of the 3D view, such as resetting zoom, then shows wireframe instead of the solid or default mode the dim setting chose. The view should keep that mode after the preview is rendered.

Today display picks a view mode (vm) from the control's dim setting, applies it to m_pGeom and hands the geometry to viewModel. It then calls setViewMode with GEOM_VIEWMODE_WIRE_FRAME and draws the preview into a MemoryStream with drawPng. Nothing sets the mode back afterwards. The 3D view and the preview share the same geometry object, so anything that later goes through viewModel again, such as a resetZoom, probably picks up the wireframe mode that was left on the object.

The simplest fix is to call setViewMode(vm) right after the preview is drawn. I want it to run whether or not drawPng succeeds, since the mode was changed either way. Another option is to render the preview from a separate copy of the geometry, but that means a second fetch or a clone for every display. Restoring the one mode value costs almost nothing. I will update the comment and the file header so they say the mode is set back. A test should check that after display the geometry reports the mode chosen from dim, both when drawPng succeeds and when it fails.